Status-handling records written by the Subiekt nexo status-transfer processing are all tagged with the generic Nexo mechanism. They cannot be told apart from other nexo-based status handling. Each record should name the specific mechanism that produced it, so history and retries stay unambiguous.

In this PRZETWARZANIE_STATUSOW processing, each status change produces a StanObslugiStatusuZapis. On success it records CzySukces = true, the status Id and the source Id. On an exception it records CzySukces = false with ex.Message. Both paths set Mechanizm to MechanizmObslugiStatusu.Nexo. That value is broad, and other nexo-related handlers would probably use it too. Any lookup that asks whether a status was already handled by a given mechanism could then mix results from different processes. I will tag both records with a dedicated SubiektNexoPrzeniesienieStatusu value in the MechanizmObslugiStatusu enum. The success and error branches must stay consistent.

The enum member has to be added where MechanizmObslugiStatusu is defined, and it should take an explicit value if the enum is persisted, so stored integers don't shift. Existing rows saved as Nexo still need a look: any code that filters on Nexo to decide whether to reprocess statuses may need updating or a data migration. A test should check that both the success and the failure record carry the new mechanism value.